When a collectivity subject form is edited in the author view and the edit is then cancelled, most fields go back to their earlier values. The "keep article" setting (MaintienArticle) on the main name does not. If the user toggles it and cancels, the toggled value stays on the model. The same thing happens in the subject-side editor for the same kind of form. Cancelling should restore every field the user could have changed, this flag included, so that a cancelled edit leaves no trace.

In this view model, BeginEdit saves the territory, the label, the article and the visibility of Noms[0]. It also saves the label and visibility of Noms[1]. CancelEdit writes those values back onto the MatiereFormeCollectiviteData model. A doc comment says that qualifiers keep their own backups through their own BeginEdit, and that MaintienArticle is not backed up. That exclusion is the bug. MaintienArticle is a user-editable property of Noms[0], just like Article, so after a cancel it keeps whatever value the user gave it, and the model no longer matches what was there before the edit.

The fix is to follow the existing pattern. I add a boolean backup field next to the others, capture Noms[0].MaintienArticle in BeginEdit beside the article, and restore it in CancelEdit in the same order as the other fields. I also correct the comment so it only says that qualifiers back themselves up. A generic snapshot or clone of the name object would be broader, but it would break with the explicit per-field style used here, and it could interfere with the qualifiers' own edit handling. The subject-side view model has the same backup/restore block with the same omission, so it gets the identical change to keep both editors consistent. Only Noms[0] carries MaintienArticle in either block, so Noms[1] needs nothing new.

A test should start an edit, flip MaintienArticle on the first name, cancel, and assert that the flag is back to its original value. It should check both starting values, true and false. It should also confirm that the edit-then-cancel path still restores Article and the other fields as it does today.